Several Chinese doc comments in the socket message handlers still say things like "（新流程的确认响应）" or "（新流程）". These notes refer to a past rewrite and mean little to new readers now. The summaries should describe only what each handler does.

The XML summaries on HandleCharacterOrderSubmitted, HandlePrepareState and HandlePrepareCompleted tag each handler as part of the "新流程" (new flow). That label only makes sense to someone who remembers an older flow. The second summary line already says what each message means: the server confirms it received the order submission, sends the prepare state once both sides have submitted, and announces completion once both the ordering and the combo allocation are done. So I only need to drop the "new flow" wording. For the submitted handler, "确认响应" still adds something, so I keep it. The handler bodies stay exactly as they are.

The same cleanup runs through other files. In the UI files, "新增入口" and "使用新版本" come out. The map file's TriggerAttackEffects param note keeps "攻击者位置ID" and its parenthetical becomes simply "未使用". This change only touches comments, so there is no behavior to test. A compile is enough to confirm the doc comments are still well-formed XML.